AddGroupBox ignores the x, y, width and height it is given. It opens its own modal window, and the box it returns never ends up on the wrapped form. So callers cannot place a group box the way they place other controls. It should appear on zForm at the requested position and size. Two related bugs also need fixing: AddCheckBox drops its width and height, and the table builder never sets its column count.

Right now AddGroupBox builds its own window, myForm2, shows it modally, and after the user closes it returns one of the group boxes. The x, y, width and heigth parameters are never applied. The box keeps whatever parent it had in that window, and the test even asserted that box.Parent?.Parent is null. After the modal loop ends I will set box.Location and box.Size and add the box to zForm.Controls. Adding it re-parents it away from the temporary window, so I can then dispose myForm2 without taking the returned box down with it. I am not recreating the box on zForm, because that would lose the radio buttons it already holds. The doc comment must change to describe the new placement.

Nearby, AddCheckBox takes width and heigth but never uses them, so I will set Width and Height. The TableLayoutPanel builder adds one ColumnStyle per column but leaves ColumnCount unset, so I will set it from paramPanel.ColCount. The test should call AddGroupBox(10, 20, 300, 150). It should then assert that box.Parent is ZF.zForm, that box.Bounds equals that rectangle, and that box.Text is still the first group's.